The profit-and-loss part of the report service does not build against the current domain model or the shared report context. It reaches the store through a context name the rest of the service no longer uses. It also reads order, payment and line members that no longer exist under those names: discount, service charge, tax and grand totals, line cost, the "captured" payment status and a "refunded" order status. The P&L, sales and payment figures should build again and come from the fields the domain actually has, using the same context as the other report sections.

Today the loader and the profit-and-loss builder go through `rc.Store`. The sibling partial files of `ReportService` each use a different name for the same thing: `_work`, `ctx` and `bfh`. They are all moving to one context called `core`, with the date range as plain `from` and `to`. This file has to follow, or the nested context will not compile. The same goes for the member names. `Order.DiscountTotal`, `ServiceChargeTotal`, `TaxTotal` and `GrandTotal`, `PaymentStatus.Captured` and a `LineCost` on sold lines all read like an older model. The domain now exposes `ItemDiscountTotal` and `OrderDiscountTotal`, `ServiceCharge`, `Tax`, `Total`, `PaymentStatus.Completed`, and `UnitCost` with `Quantity` on lines.

The mapping is mostly one to one. The two exceptions need care. The discount is now split into item-level and order-level parts, so the P&L discount has to be their sum per order. Otherwise an order-wide discount silently disappears from the report. There is also no stored line cost, so COGS becomes `UnitCost * Quantity` per line. That matches what the item-profit section already computes. The rule in the comment still holds: sum first, then round once with `Money.Round(..., _d)`. Rounding per line would drift from the item-profit totals.

`_sold` currently counts Paid, Completed and Refunded orders. I am narrowing it to Paid and Completed. That is the filter I can build against the current `OrderStatus`. The comment above it still says refunded orders stay in sales and their refunds are subtracted as a separate row. That comment needs a look afterwards, because it no longer describes the filter. The refund row itself still comes from `_refunds` by business date. I also need to check how a fully refunded order is now represented, so it is not double-subtracted or dropped. Payments switch to the `Completed` status with the same date bounds.

Other things stay as they are. Expenses are still filtered on `Date` and exclude cancelled ones. Waste still uses `EstimatedCost`. Net revenue still subtracts tax only when the first sold order is not tax-inclusive. That rule lets one order decide for the whole range, and I am not touching it here. If `_sold` is empty, `FirstOrDefault()` gives null and the sums are zero, so tax is subtracted but is zero anyway.

The `GalreVik.Domain.Catalog` using can go if nothing in this file references a catalog type. The other files also rename the column flag from `Total:` to `Sum:` and the display-name argument to `arabic`. Those belong to the same sweep, but nothing here uses them. Any remaining partial that still refers to one of the old context names has to be updated too, or the service still will not build.

A test should pin the P&L rows for a small fixed range. It needs orders with both item and order discounts, a service charge, a delivery fee and tax, in both the tax-exclusive and tax-inclusive case. It needs lines with fractional unit costs, so that single rounding of COGS is observable. It needs a refund within the range, a cancelled expense, and an expense dated outside the range. It also needs a payment that is not Completed and must not appear, plus an order of each excluded status, to fix which orders count toward sales.